Pressing V next to the dove sometimes does nothing. The dialogue in the k1 and k3 zones is meant to move forward one line for every V press, but some presses are lost, and players have to press again or think the conversation is stuck. Every V release made while the player stands in a talk zone should advance the conversation exactly once.

Right now OnTriggerStay checks Input.GetKeyUp("v") directly before doing conv++ in both the k1 and k3 branches. GetKeyUp is true only for the one rendered frame in which the key is released. OnTriggerStay runs on the physics step, and physics steps do not line up with frames. When no physics step happens during the frame of the release, the release is never seen and the press is lost. In theory the same release could also be seen twice if two physics steps fall in that frame. The fix is to catch the release in Update, which runs every frame, and store it in a flag. The first physics step in a zone that reads the flag clears it, so each press is used exactly once.

OnTriggerEnter also has to clear the flag. Otherwise a V pressed while walking outside any zone would be saved and would advance the first line as soon as the player enters. I am making the same change in the other dialogue scripts that use this pattern. The things to test are: one press gives one conv step, an early press outside a zone does nothing, and the L branch in k3 is left as it is.